On Mono, the operations and items grids on the main form lose their column setup whenever they are rebound. The header captions, hidden columns, widths, sizing modes, cell and header styles, and sort modes configured for the tables revert to their defaults after a rebind. The current workaround only re-hides a fixed list of columns, so headers such as the operation registration time come back as raw field names. After any rebind the grids should look exactly as they were configured, as they already do on Windows, without keeping a second hard-coded list in sync.

Right now the two DataBindingComplete handlers carry hard-coded name lists. For OperationdataGridView it hides ID, TypeOperation, Probability and FactPlan. For ObjectdataGridView it hides ID, TypeObject, Plus, Minus, OldID and FactPlan, and it also sets dataObjectChanged. That only restores visibility. Mono regenerates auto-generated columns on every binding, so everything else parametersData applies is lost on the new columns: HeaderText, width, AutoSizeMode, styles and SortMode. The lists also duplicate knowledge that lives in parametersData and can drift from it.

Rather than extending the lists, I want each new column to inherit the settings of the column it replaces. When Mono rebinds, it removes the old columns and then adds new ones. So I can hook ColumnRemoved to record each dropped column by DataPropertyName. Then on DataBindingComplete I copy HeaderText, Visible, AutoSizeMode, Width, DefaultCellStyle, HeaderCell.Style and SortMode onto any current column with a matching DataPropertyName, and clear the record afterwards. On Windows the columns are probably kept, nothing is removed, and the copy does nothing. Keying by DataPropertyName rather than Name is deliberate, because it ties the new column to the same data field. Columns that were removed outside a rebind just sit in the dictionary until the next binding completes, and a field with no predecessor keeps its defaults. I register this through a helper called keepColumnSettings in the constructor, after the handles are forced, since Mono rebuilds the columns at handle creation and those first columns should be left alone. The existing handlers keep their other duties, so dataObjectChanged stays in place, and the hard-coded hiding goes.

The test should check more than Visible. It should switch MainFormtabControl to the operations tab and assert that TimeRegistration's header reads "Registration" and that TypeOperation is hidden. The existing item-grid asserts on ID and the NameObject header should keep passing.